On the equipment melt page, pressing the smelt button does nothing. The click handler returns without sending a melt request, so a player who has picked an equipment and has the stones in the bag cannot melt it. The smelt button should send the melt request for the chosen equipment. That request carries the pot's base stone at its required count plus each chosen extra item at its cost, taken from the bag grids that hold them. When the server reports success, the result and the melt notice should appear.

The smelt click handler keeps its early-return guard, and after that guard nothing happens, so no MSG_CS_EquipMelt is ever sent. The handler needs MeltRecord, but melt_record_ is probably never set when an equipment is bound. The item's info has no element value, so I take the melt band from the equipment's quality through GetEquipLimitRecord(EquipAdapter.Record.quality). I set it where grid_item_equip_ is bound, which is also where extra_item_list_ is cleared. The base item comes from MeltRecord.base_item, indexed by EquipMeltManager.Instance.MeltPotElement. If UserManager.Instance.PropItemEnough says the bag is short, I bail out and send nothing.

To fill the message I run one loop starting at -1. Index -1 stands for the base stone at base_item.cnt, and each later index is an extra at MeltRecord.extra_cost_cnt. For each item I walk ItemManager.Instance.Props and take from valid, non-removed stacks with a matching id. Each stack gives min(cnt, overlap) until nothing remains, so one material can span several grids. I take the grid as EquipAdapter.Info.grid_index, and I read msg.change from whether lb_change_attr is active. Whether the extras' counts are checked anywhere else still needs a look. The test should cover two cases. First, smelt with no equipment sends nothing. Second, picking the Hunter's Bow sends grid 9 with material grid 4 at count 12, and a success reply shows melt_success.